After a death past level 5, the follow-up prompts appear only on the first showing (like) and the third (tweet). On the second showing nothing asks players to rate the game. The rate prompt should appear on the second showing, for players who have not rated yet, and then lead on to the failed screen like the others.

Right now PrikaziTwFbRateReklame branches on brojPrikazivanja. A count of 3 goes toward the tweet prompt unless Tvitovano is set, and a count of 1 goes toward the like prompt. Any other count drops into the final else, so a count of 2 never offers a rating, even though the method name and the Rejtovano flag suggest a rate prompt was meant. The smallest fix is one more else-if before the final else: when brojPrikazivanja is 2 and Rejtovano is false, activate RateEkran. If the player has already rated, it still falls through to the final else, and the 1 and 3 paths stay untouched. The comment above the method needs to name the second showing too.

RateEkran probably already has a RateDugme that records "rejtovano", calls the host's Rate, and goes on to UmreoSigurnoEkran. That still needs a look. A test should set the count to 2, end a level past 5, and check that RateEkran is active. Tapping RateDugme should then log "Rate", store "rejtovano", and land on UmreoSigurnoEkran with a clean log. The existing tweet case should run through the same steps.